The price links for Steam prices and Buff prices always point to one built-in price server. Users cannot switch to another server without a new build. The server address should be a stored setting, and existing installs should keep using today's server by default.

Right now `steam_prices_tm` and `buff_prices` build their links from a hard-coded host and port. After that come the Pricempire paths and the game id or currency. The doc comment even says the host is fixed rather than taken from `drasavo_api_v1`. So the only way to change servers is to rebuild. `sSetting.Setting` is already saved to settings.json, so a `price_server` string there, defaulting to the current address, is the natural place. I can keep the path segments and just prefix them with that value. I'm not adding another derived base like `drasavo_api_v1`, because the price host really is independent of that API. The fixed-host wording in the comment should be updated to match.

Edge cases: the value is concatenated directly, so a trailing slash typed by a user gives a double slash. A settings file that predates the field should keep the initializer default when the key is absent. An explicit null, or a missing `setting` object, depends on how `SaveSetting` and loading handle it, which still needs a look. A test should pin that default settings produce exactly the links the current code produces, and that a custom `price_server` replaces only the host part.